The experience-particle burst in the co-op main popup reads poorly. Its local names are terse: `particles` holds a count, `j` is a per-iteration index copy, and `q` is a rotation. This makes the particle loop and its closure harder to follow than it should be, especially next to comments about captured loop variables. The names should say what they hold. Behaviour must stay exactly the same: same count, spacing, spread, force and single subscription.

Right now the method builds a DOTween sequence and loops `particles` times (10). For each pass it copies `i` into `j` and inserts a callback at `i * 0.05f`. The callback pulls an "ExpParticle" from the pool, places it at `startPosition`, and targets `playerExpProgressBar`. It builds a rotation `q` from a random angle between `startAngle` and `endAngle` about `Vector3.forward`, rotates `Vector3.up` into `dir`, and sets the explosion force with a random variance. Only the callback whose `j == 0` subscribes `Particle_OnTargetReached`.

Nothing is broken. The problem is that `particles` sounds like a collection, while the comment refers to the count. `j` reads like a nested-loop index rather than the per-iteration copy the comment explains. `q` says nothing. I'm renaming them to `particleCount`, `particleIndex` and `rotation`.

The important constraint is that the copy must remain a fresh local declared inside the loop body. Reusing `i` in the closure is exactly what the comment warns against: every callback would see the final value and nobody would subscribe. So I rename the copy rather than restructuring the loop. `dir`, `expParticle` and `particle` are clear enough, so I leave them alone. These are method locals, so nothing elsewhere refers to them.

A quick check should confirm that ten particles still spawn and that the target-reached handler fires once per explosion, not zero or ten times.